Outdoor model names are read by indexing a unit directly with its anti-corrosion setting. The call sites use different forms: a bare call, an `.Item(...)` call and a lowercase `.item(...)` call. They should all read the model name the same explicit way, so readers see what is being looked up and the compiler checks it.

In this file the merged unit is declared as a plain `OutdoorUnit`. The anti-corrosion text is read by calling `_MergedOuUnit(FirstOudoorUnit.AntiCorrosion)`, which leans on an implicit default indexer. Other places do the same lookup through `SetOutdoorUnit`, `Master` or the `SetUnit1`…`SetUnit5` members. Some use `.Item`, some use `.item`, and some use the bare call, so nothing at the call site says it returns a model name. I am moving everything to a named `ModelName` accessor on `FixedOutdoorUnit`. I retype `_MergedOuUnit` so the call resolves. The sibling creator's `outdoorProperty` gets the same retyping. I keep the one-argument form here and the two-argument form (AntiCorrosion, HeavyAntiCorrosion) in the combo code.

What can break is the assignments into `_MergedOuUnit`. They probably still yield an `OutdoorUnit`, so each one needs a look for a type mismatch, for example where it is set from `Master` or `SetOutdoorUnit`. The lookup must return exactly what the indexer returned for each AntiCorrosion value. A test should check that the D0001F0332 row text, the kit-list keys and the CAD export counts stay the same for units with and without anti-corrosion.